Across the pattern editor, each tool checks held modifier keys through its own intent-named flags. The same physical key appears under different names: KeepSelection here, NotchPlacementSingle elsewhere, and Control, Snap, IgnoreSnap, IgnoreVisuals and IsSnappingDisabled for Ctrl. This makes it hard to tell which key a tool reacts to. It also lets help text and behaviour drift apart. In the seam style selector, shift-to-keep-selection should be expressed as the Shift key itself. Its help item should highlight for that same key, so the shortcut shown matches what the user presses.

In this selector, clicking a corner clears every visual's IsSelected unless CurrentModifierFlags has KeepSelection. That flag is set and cleared by EnableSelectingMultipleCorners and DisableSelectingMultipleCorners. The help text item for "Shift" is also tied to KeepSelection. The comment already says "only if we're not holding down shift", so the flag is really an alias for the Shift key under a purpose-specific name. The other tools do the same with Ctrl under several names. The fix across the editor is to name the hardware modifier, Shift or Ctrl, instead of the intent. I could keep the intent names and map them to keys centrally. But that keeps the indirection that makes the help text and the key hard to match up, so I'll refer to the physical key directly.

Here the edit is mechanical. In the deselect check, the enable and disable guards, the bitwise set and clear, and the help item, KeepSelection becomes ModifierFlags.Shift. The logic stays the same. Enable still returns early if the flag is already set, and disable still returns early if it isn't, so repeated profile triggers stay idempotent. One thing to check: another tool or the editor might also set Shift on CurrentModifierFlags. If so, it would now affect this selector's multi-select where KeepSelection did not before. That needs a look at whoever writes the flags.

Elsewhere the same renaming happens at the same time. Control, Snap, IgnoreSnap, IgnoreVisuals and IsSnappingDisabled become Ctrl, and one space-bar check reads the keyboard directly. The old enum members probably go away, so every reference must be updated or the build breaks. A test should pin down three things. Clicking with Shift set keeps earlier selections, and clicking without it clears them. Enabling and then disabling toggles only the Shift bit. The Shift help item is associated with ModifierFlags.Shift.